The ribbon's View menus still show English captions, but the rest of the application's interface is being translated into German. The dock panels already have German titles such as "Projekt-Explorer", "Kabel zeichnen" and "Eigenschaften". The entries that toggle those panels, and the comparison view entries, still read "Project Explorer", "Draw Cables", "Front View" and so on. German users therefore see one panel under two different names. All of these menu captions should be in German and should match the panel titles. The command identifiers behind them must stay as they are.

The method that builds the ribbon tool repository creates the group "RIBBON_HOME_PAGE_VIEWBOX_GROUP", which holds seven panel-toggle entries, and the group "RIBBON_HX_COMPARE_VIEW_GROUP", which holds four comparison view entries. AddMenuItem takes two arguments: a command key such as "WC_SHOW_LAYER_PANEL" or "HxFrontView", and an English caption. The cause of the mismatch is simple. The UI is being moved to German, and the dock panel titles in the main form already use German strings, but these captions are still literal English strings.

I am translating the captions in place and leaving every command key untouched. The key is what ties a menu item to its handler, so renaming any key, even the oddly cased "HxFWPVIew", would probably break command dispatch. The rest of the codebase also uses hard-coded German literals, so I am not moving these strings into resource files. That would be a larger refactor than this task needs. Where a panel already has a German title, I reuse that exact wording: "Projekt-Explorer", "Kabel zeichnen", "Eigenschaften". The other panel names, such as "Vorderansicht", "Seitenansicht", "Layer" and "Planansicht-Bibliothek", should match their dock panel texts. I still need to check those form strings.

In the compare group, "Plan View" becomes "Draufsicht". The combined entry becomes "Vorder-, Seiten- und Draufsicht". Other English strings need the same treatment, for example the project explorer's "(no project open)" placeholder and the unsaved-changes prompt. A test should check two things. Each group should keep the same command keys in the same order. Each caption for a panel toggle should equal the Text of the dock panel it toggles.